The payroll validation entry point, ValidatePaySubscription, types its Employees parameter as scrrun.Dictionary. Other interop declarations in the project use Scripting.Dictionary. The signatures should use the same dictionary type everywhere, so callers can pass the dictionaries they already hold without conversion or build friction.

Right now ValidatePaySubscription on the class, DispId 1610809346, takes its Employees argument as scrrun.Dictionary. The matching interface declaration does the same. Elsewhere in the interop surface, for example the security helper's GetSystemPermissions and BuildUserPermissions, the same COM dictionary is surfaced as Scripting.Dictionary. This split probably forces callers holding a Scripting.Dictionary to juggle two names for one type, or it fails to resolve outright. I'm switching the parameter type to Scripting.Dictionary in both the class member and the interface method, because the class implements the interface and the two signatures must agree.

The other parameters do not change: ChqDate, the ref VBA.Collection DataReturn, and the MarshalAs(Interface) and In/Out attributes. The DispId also stays the same, so dispatch behaviour should not move. I still need to search the project for any remaining scrrun references and check that the Scripting namespace is resolvable from this assembly. A compile check against the interface is the main thing to pin down. Ideally a caller should also be able to pass a Scripting.Dictionary through to ValidatePaySubscription.